The system dialogs (the rate prompt and the launch notice) are meant to sit under the app's PopList. The app clears that PopList during its wake, so anything set up there too early, such as the blur layer, can be lost and needs patching afterwards. Set the system dialogs up only after that clearing, so they and their blur layer stay put without any recovery step. Also, the dialog tests name their base config "Review" even though it says the build is not in review. Rename it so the tests read correctly.

TKApplication's Awake adds the SystemManager and at once gives it `transform.Find("PopList")`. The app also clears PopList during its wake, so the system manager's setup under that root can be destroyed afterwards. The blur layer is the clear case. CreateBlurMask has a fallback: when blurBG comes back null, it calls LoadBlurPrefab and reads `popManager._blurBG` again. That fallback exists only because the layer was destroyed along with the root's children. It treats the symptom, not the ordering.

I am moving the `Initialize(transform.Find("PopList"))` call into a Start override on TKApplication, reaching the manager through `SystemManager.getInstance()`. Awake keeps only the bare AddComponent. By Start the app has finished clearing PopList, so the system manager builds on a settled root. With that in place, I can drop the reload branch from CreateBlurMask and keep only the early return when blurBG is null or the dialog is not the top blurred one. I am rewording both doc comments to match. One edge case: anything that asks the system manager to show a dialog between Awake and Start would now find it uninitialized. That window probably needs a look, though the dialogs in these tests appear only after boot reaches the main screen.

In the dialog tests, the shared config string `configVersion|103|false` is named Review, but its last field is the flag that turns review mode off. RatePromptOnlyWhenItsConditionsHold makes this plain: it uses `configVersion|103|true` as the case where no rate prompt should open, while RatePromptOnSecondLaunchAndRateButton uses the base string as the case where the prompt opens. I am renaming the constant to NotInReview and updating every use: Launch's default parameter, the rate prompt tests, and the launch notice tests. The config strings themselves stay the same.

The existing tests already cover what matters after the reorder. A second launch with rateReward on opens the rate URL and records Rated_Version as 103. The launch notice shows in the chosen language with a cancel button when it has a link. A notice without a link shows only confirm, centred. These tests boot through the real app object, so they should confirm the dialogs still land under PopList once initialization moves to Start.